Each of the test classes for exiting, upgrading and settings declares its own private copy of the same one-line helper that executes an ICommand with a null parameter. Each also pulls in System.Windows.Input just for that helper. The duplication is noise and invites drift between the copies. The test suite should run commands through one shared helper that lives alongside the other test utilities like pressing buttons and finding message boxes.

Today ExitTests, UpgradeTests and SettingsTests each carry a private static Run(ICommand) that calls command.Execute(null). Each imports System.Windows.Input solely for that. The shared TestApp class already hosts Press, OpenBox and Until, which these tests call as TestApp.Press and so on. Putting a single public static Run on TestApp matches that pattern. I prefer it to a base class for the tests because those classes don't inherit from anything now, and a static call keeps them consistent with the rest. TestApp then needs the System.Windows.Input using, and each test file drops both its local helper and that import. Every call site changes from Run to TestApp.Run. That includes ExitCommand in ExitTests, UpgradeCommand and the link commands in UpgradeTests, and the preference, reset, load and apply commands in SettingsTests.

While touching TestApp, I'm also collapsing the lifetime backing field plus its read-only Lifetime property into an auto-property with a private setter. BuildAvaloniaApp and Window then use Lifetime directly. This is a pure refactor, so no new test is needed. The existing tests should pass unchanged.